Two battle tests in the Tests.Battle suite, the single sweep from the prepare window and the fight-buying up to the VIP limit, each carry the same two blocks. One makes sure the first level is passed, fighting and winning it if needed. The other walks from the main screen through the level map to the first level's prepare window. The copies can drift apart, and any new test about a passed level would copy them a third time. I want each step written once and shared, with the tests behaving exactly as they do now.

Both tests begin by logging in. Each then gets LevelDataManager and checks CheckPassLevel(101). If that level is not passed, it asserts that FightLevel(0) wins and calls LeaveTheFight. It then takes ChapterDataList[0].LevelDataList[0] as the level under test. Later both tests go to the first page and click the bottom LevelBtn. They wait for JL_LevelChoose, let one frame pass, click Map + 0, and wait for JL_FightPrepare. The copies match line for line. This is plain copy-paste, with nothing to make the two tests differ.

I'll pull each block into a private static helper on the test class. The first makes sure the first level is passed and returns its LevelEntity, since the tests use that right away. The second opens the first level's prepare window and returns nothing, because the tests then work from the window by path. I'm keeping these as two helpers rather than one, because in the buying test they are not back to back. Between them it zeroes the remaining fights both on the server state and on the client entity, and checks the VIP limit. That has to happen before the prepare window opens, or the window may show stale counts. The sweep test reads remaining fights, energy and gold between the two steps, so a split helps there too.

One thing the buying test still needs is the levels local. Near the end it sends ROOTFB_CS_FB_BUYNUM directly to prove a buy past the limit is refused. Once the helper returns only the entity, I have two options. I could return a tuple, or I could reach the manager through MonoSingleton<LevelDataManager>.instance at that one call. The singleton is what the helper used anyway, so the object is the same. Going through the singleton keeps the helper's signature simple. It's also clear from the call that the test talks to the manager rather than to the level.

For edge cases, the pass check stays tied to level id 101 and to index 0 of chapter 0, and those must keep pointing at the same level. I'm not changing either, so behavior holds. The helper still fights only when the level is not passed, and still asserts the win before leaving the fight. So a fresh account and an already-progressed account take the same paths as before. The one-frame wait before clicking the map entry stays, since the map probably needs a frame to lay out its buttons.

Nothing outside these two tests changes. FightLevel, LeaveTheFight and the Map prefix are existing members of the class, and the helpers use them as the inlined code did. Both helpers are static, which should be fine if those members are static too. That is worth checking against where FightLevel is declared before building.

As for tests, this is a refactor of tests themselves, so the check is that both tests still pass unchanged. The sweep must use exactly one fight and the matching energy and gold. The buying must charge price rule 171 up to the VIP limit and refuse the extra buy sent directly. If either fails now, the cause is in how a helper was extracted, not in the game.